The fly-time display throws null reference errors every frame before a race is bound. It should wait quietly until a race and its yacht are available, then pick up flying data as it does now. This matters because the per-frame exceptions flood the log.

In Update, the single-boat branch runs whenever boatCount() is not above 1. That branch fills in the left entry from race data even when race is still null. Then the flying check calls entryLeft.ourYacht.getFlying() without checking anything. So before a race exists, or before the left entry has a yacht, this throws on every frame. I'll change the plain else into an else-if on race != null, so the single-boat assignment only happens once a race is bound. I'll also check that entryLeft.ourYacht is non-null before asking whether it is flying.

The multi-boat branch still indexes Yachts[0] and [1] without checks, and I'm leaving it that way. It relies on the race holding as many yachts as boatCount reports, so I'll reword the comment to say it applies once a race is bound. A test should run frames with no race and check there are no exceptions. After binding a one-yacht race, it should check that systemGotFlyData fires once the yacht is flying.